The photo loader's fields have names that mislead. The lock object is called m_lockStack, but it guards a Queue<Photo>. The worker thread field is m_clThreadPoint, which reads like a pointer. Anyone reading the enqueue and dequeue paths has to work out that the "stack" lock really protects the load queue. The fields should be renamed to say what they hold, with no change in behaviour. This is part of a wider naming cleanup across the common libraries.

Today the class keeps a Queue<Photo> named m_loadQueue. Access to it is serialized by a lock object named m_lockStack, both in AddPhoto and in the worker loop that checks m_loadQueue.Count. StartThread creates the worker in m_clThreadPoint, marks it as a background thread, sets its priority and a GUID name, and starts it. The behaviour is fine. The names are the problem. The lock suggests a stack, which it does not guard, and the thread field name is unclear. I will rename the lock to m_queueLock and the thread field to m_thread. Every use inside this file changes with them, so both lock sites still take the same object. That matters most: if the enqueue and dequeue paths locked different objects, the queue would lose its synchronization. I am keeping this a pure rename. I am not restructuring it, for example into a concurrent queue, because that would mix a behaviour change into a naming cleanup.

m_thread is public, and m_queueLock is protected. So any other class that reads m_clThreadPoint, and any subclass that locks on m_lockStack, still needs a look. Those references would fail to compile until they are updated, and a subclass would have to switch to the new lock name to stay in step. StopThread and suspend probably reference the thread field too, so I need to check them. A test should confirm that photos added from another thread are still dequeued and processed in order.